The Hydra's lava vent keeps hurting mechs after its lava has stopped flowing. Once the hazard is active, stepping on the vent later still costs health. The vent should burn only while it is actually flowing, and be harmless in between.

In LavaHazard, the update logic sets _physicsBody.enabled to true when the flow condition holds. Nothing ever sets it back to false. After the first flow, the physics body probably stays enabled for good, so any mech that touches the vent keeps taking damage. The fix is to mirror the existing branch and disable the body when the condition is false. The body then tracks the flow state on every update. I prefer this to a separate reset somewhere else. It keeps the on/off decision in one place, and it also handles a vent that starts and stops several times.

For a regression test, I extend the level test that uses Story(3, 2). It waits 12 seconds, collects parts, then holds LeftArrow so the JetMachine walks onto the vent after the flow has ended. Then it shows the state. I assert that the mech's x position is below -4.5, which confirms it is on the vent, and that its health entry at index 3 is still exactly 4, so it took no damage.